The player movement script declares local variables that hold freshly spawned snowballs but never reads them. This produces unused-variable warnings and suggests the reference matters when it does not. The spawning code should drop the unused locals and keep behaving exactly as it does now.

In the spawning method and in the shooting branch of Update, the player script calls Instantiate(newball, transform) and stores the result in a local called ball. Nothing reads it afterward. According to the nearby comment, SnowBallBehaviour.Awake renames the copy to Sphere, and Update finds the ball by that name, so the returned reference has no use. I will keep the Instantiate calls with the same arguments, newball parented to transform, and just discard the return value. Then spawning, parenting and the force applied to the ball that was shot all stay the same.

I could keep the reference and use it to skip the name lookup. That would change how Update finds the ball, which is outside this cleanup. The same pattern shows up in AIBehaviour.createnewball, and there are single-use temporaries in KGlobal and KCameraFollow, so I am tidying those together. The thing to check is that after each shot exactly one new child snowball still appears under the player.